The group-message block list and the system-message file are kept at fixed "\My Documents\Fetion\..." paths. Everything else lives under the Fetion documents folder. Off the phone, those fixed paths resolve against the current drive, so they land outside the user's data folder. They should live in that folder so that closing the service clears them along with the rest, and so the tests clean up the right files.

The test fixture setup already gets the Fetion documents folder from fg.GdiHelper.GetMyDocumentFetionPath() and deletes the account folder and Configure.txt there. It still deletes GroupMessages_Confing.txt and systemmessage.txt through rooted "\My Documents\Fetion\..." strings, and its comment says they are kept under the program's relative device paths. On a desktop run those strings point at the root of the current drive, not at the documents folder the rest of the app uses.

The product side is moving both files under the documents folder. The group config path is built from the same helper, and HistoryManager.SystemMessageFile becomes the single place that defines the system-message path. So the fixture has to delete them at documents + CaCheFile and documents + SystemMsg, built with Path.Combine, and the comment should drop the note about device paths. File.Delete does not throw when the file is missing, so a clean first run still works. A test should show that a system notice lands in the documents folder's SystemMsg file and that a stale block list from an earlier run does not survive setup.